The chart view can show a selection, drawn as a highlighted strip, but the user has no way to make one from the chart itself. A selection has to come from elsewhere, such as the map. Users want to drag with the left mouse button across the chart and have that stretch of the current activity's track become the selection. The selection panel should then fill with that range's figures, just as it does for a map selection. This lets a climb or interval be picked straight from its elevation or speed profile.

ChartView already draws a selection: the existing code builds a Strip on the XYDiagram's AxisX in ChartModule.SelectionColor and invalidates the chart. It has no mouse handling, though, so the chart can only display a selection, never create one. I'll hook chtMain's MouseDown and MouseMove in the constructor. On a left-button down I record the diagram's numerical argument under the cursor in a dragStart field. Otherwise, or when the diagram isn't an XYDiagram, dragStart becomes NaN. On each move with the left button held, I convert the cursor to diagram coordinates and build a new TrackSelection on the module for Module.CurrentActivity.

I'm using chart arguments rather than pixel maths because PointToDiagram already gives me values in the axis's own units. Those units are distance or elapsed seconds, depending on Module.Preset.Argument. To turn an argument back into a TrackPoint, I pick the point whose Distance or ElapsedTime.TotalSeconds is nearest, which matches how DrawSelection places points. A linear scan with OrderBy is simple. It is probably fine for ordinary track sizes, though a binary search would be faster if that ever matters.

There are several guards. If there is no current activity or no preset, I do nothing. If the coordinates under the cursor are empty, as when the pointer moves off the plot area, I skip the update. A NaN dragStart means the drag didn't begin as a left press on the diagram. A drag from right to left yields a start point later than the end. Whether TrackSelection and the panel handle that order still needs a look. The test should open a chart with a generated track of about 100 points and simulate a down and a move across the chart's width. It should then assert that the selection panel shows the activity's name, a distance equal to End minus Start, and a plausible total-time range. The control has to expose the chart for this.